Saving the project's shared parameter value fails when it is called outside an open transaction. The parameter add step modifies the document, and Revit rejects that unless a transaction is open. Callers should be able to save the value on the Project Information without opening a transaction themselves. If the save fails, it should report failure instead of throwing. A test should cover this.

In SharedParameterTool, the save path builds a category set and calls AddSharedParameter directly with the group kSharedParamsGroupAPI. It has no transaction around that call, so it works only when the caller already has one open. I plan to wrap the AddSharedParameter call in its own Transaction: start it, commit it, and return false if anything throws. I want to keep the transaction inside the tool, not push it onto every caller, because the method already returns a bool for success. Whether later writes of the value need their own transaction still needs a look.

On the test side, the existing shared-parameter test sets up a temporary kSharedParamsPath folder and tears it down afterwards. I'll pull that setup into a helper that takes a callback, so both tests can use it. The new test sets paramValue to "YZ-1", expects SaveSharedParameterValue to return true with no transaction open, and reads the value back through GetMarkFromProjectInfo. paramValue is static, so the helper's finally block also resets it to an empty string.